The protection options panel ties its Locked and Formula Hidden check boxes to the selection through its own standalone binder class. It should use the shared format-control binding that the rest of the formatting dialogs are moving to, so there is one binding path to maintain.

Today ProtectionPanel builds a ProtectionBinder after InitializeComponent, because it needs the two check boxes. It passes GetHost(), the panel itself, checkBoxLocked and checkBoxFormulaHidden. Commit calls protectionBinder.Apply(). The nearby code is being renamed and consolidated: other panels now get the host and the validator's selected area and sheet differently, and the chart nodes use new model and adapter types. The separate ProtectionBinder probably no longer fits that layout. I'm switching to the nested FormatControlBinder.ProtectionCheckBoxes and keeping the same constructor arguments. The construction still has to run after InitializeComponent.

In the shared binder, the method Commit calls is RefreshFromModel. I still need to confirm that it writes the check box states back to the cells' Locked and FormulaHidden settings rather than only reloading the boxes. Otherwise Commit would silently drop the user's edits. The field type changes to match. Other places that construct ProtectionBinder still need a look. A test should check two things: toggling each check box and committing changes the cell protection, and an indeterminate state across a mixed selection is left as it is.